After completing the setup step in the kiosk configuration utility, the Hardware Info tab opens before the new settings and hardware rows are saved. It shows or configures device libraries from stale data. The tab should reflect the hardware just entered.

Right now, after validating the setup, the handler sets `configured = true` and immediately selects `tabInfo`. Only after that does it loop through `servCredBoxes` and write the option data through `Access.AddOptionData`, including the RemoteDEX and sales flags. Selecting the Hardware Info tab probably fires code that reads the saved hardware rows to configure the device libraries. Because the selection happens first, that code runs against whatever was in storage before this save, so it works with old or missing rows.

The fix is to move the tab switch to the end of the save block. It should sit after the last `AddOptionData` call and before `btnSave` is relabelled "Save and Exit" and re-enabled. `configured = true` still has to be set before the switch so the selection handler doesn't bounce the user back to Selections, and keeping it where it is already covers that. I'll add a comment explaining the ordering. A test should confirm that the Hardware Info tab, when opened from this path, sees the hardware rows just written.